When a token refresh is still in flight and the user signs out or signs in again, the old refresh's answer still lands and overwrites the credentials. That can revive an ended session or clobber the new one. The session the user left must stay as they left it.

RefreshTokenAsync reads Settings.RefreshToken to decide whether to proceed. It then awaits loginService.RefreshTokenAsync and writes the result into Settings.Token, and probably the refresh token too. During that await the user can sign out, which clears the refresh token, or sign in as someone else, which replaces it. When the call returns, the method writes the stale answer over whatever state is there now. The cause is that nothing ties the answer back to the session that asked for it.

I'll capture the refresh token in a local before the call. After the await I'll compare it with Settings.RefreshToken and return without writing anything if they differ. Comparing the refresh token works for both cases, since a sign-out empties it and a new sign-in changes it, so I don't need a separate session counter. One edge case remains: a sign-in that yields the same refresh token would still be overwritten, but that is the same session. A test should start a refresh, sign out before it completes, and check that the token stays empty afterwards.